Some members of the CashServer payment item status enum now use PascalCase names: Processing, Removed and Deleted. Related enums have also been renamed. The API V5 code that still refers to the old names, such as IN_PROGRESS, REMOVED and DELETED, no longer builds. It needs updating so that statuses map to API payment item statuses exactly as they did before.

The extension switch maps CashServerPaymentItemStatus values to ApiPaymentItemStatus. Today it names IN_PROGRESS, REMOVED and DELETED. Those members are renamed, which breaks compilation. The fix is to point the same case labels at Processing, Removed and Deleted. Each one stays in its current group: Processing goes to Active alongside ACTIVE, ACTIVE_COMPONENT and EXECUTED_COMPONENT; Removed goes to Removed with REMOVED_COMPONENT; Deleted goes to Deleting with DETACHING. I keep the other upper-case members such as REMOVED_COMPONENT and DETACHING, because they are still used under those names. A mapping shim or aliasing the old names would only hide the rename.

Other code changes with this. In the editors, ConvertCancelCause now returns ReserveCancelCause.ReservationDeleted for MissingCustomer, and its doc comment follows. The card-discount selection uses a plain "as" cast in place of RemotingSafeCastTo, and non-card items still drop out as null. Tests should pin each old status to the same API status it produced before, with extra weight on the three renamed ones.